In the lobby, closing the level-up, rank-up, opened-stage or event banner popup with its exit button hides the window but never shows the next queued popup, so the lobby popup sequence stops there. Those exit buttons should close the window through its own close behaviour so that the queue goes on. Other popups' exit buttons should keep closing as they do now.

Right now, every exit button named "exitButton" whose parent carries a SystemBackBase is activated and wired to lobbyReceiver's OnCloseParentObj. That probably just deactivates the parent, so the window's _lobbyPopupCallback never runs. I want to map the known window types to their own close methods: OnShutDownTierUpWindow for UserTierUpWindow, OnShutDownRankUpWindow for UserRankUpWindow, OnShutDownWindow for OpenedStageWindow, and ShutDown for ImgNoticeWindow. Everything else falls back to OnCloseParentObj. For the mapped windows the button is a collider over the window, so it needs a BoxCollider to receive clicks. I'm keeping the mapping in the placeholder setup rather than changing OnCloseParentObj, because the receiver shouldn't have to know each window's callback.

Those close methods currently invoke the callback first and deactivate the window afterwards. If the next queued popup is the same window, for example two tier-ups in a row, it would be shown again and then hidden right away. So UserTierUpWindow, UserRankUpWindow and OpenedStageWindow must deactivate first and then call the callback. ImgNoticeWindow.ShutDown still needs a look for the same ordering issue. A test should cover three things: closing a tier-up brings up a queued rank-up, two consecutive windows of the same type both appear, and a generic popup's exit button still closes only its parent.